When loading saved stock condition orders from the local database, a read failure is logged and then silently swallowed, so callers get a partial list and cannot tell anything went wrong. Time conditions are also rebuilt by formatting today's short date into a string and parsing it again, which can break on some locale date formats. Failures should reach the caller, and times should re-anchor to today reliably.

The load loop runs inside a try/catch that calls LogHelper.LogErrMsg with "本地数据库加载条件单设置出错" and then carries on. Whatever items were added before the failure come back as if the load succeeded, so the caller may show or act on an incomplete set of condition orders. I add a bare `throw;` after the log call. It keeps the original stack trace, and the error is still logged. The comment above the try has to change to say the error is now passed on. Callers of this loader probably need a look to confirm they handle or surface the exception.

For CTime the stored value is a time of day. Today it is rebuilt by joining `DateTime.Now.ToShortDateString()` with the stored text and parsing the result. That round trip depends on culture and can misread day/month order. Using `DateTime.Today.Add(DateTime.Parse(conditionSerStr[1]).TimeOfDay)` uses only the time part and takes the date from a DateTime value, with no string step. Tests should check that "09:30:00" gives today at 09:30 under different cultures, and that a read error during loading reaches the caller.